The back-office stock tests repeat the same steps, word for word, every time they drive the item picker dialog: type the item name into the search box, run the search, select the first row, and press OK. That block appears in the purchase receive helper, the adjustment test, the branch transfer test, the UOM purchase test, the deposit test and the branch purchase test. Any change to how the picker is driven means editing every copy, and the copies hide what each test is really about. I want the picker interaction written once and named, so each test simply says which item it picks.

Today every test that needs an item from dlgItmListSel registers its own lambda with u.On(Of dlgItmListSel). Each lambda sets d.txtSearch.Text to an item name, calls d.btSch.PerformClick(), marks d.dgLV.Rows(0).Selected, and returns Press(d.OK_Button). The Receive helper does this with its szItem parameter. The stock adjustment test, the branch stock transaction test, the UOM purchase test, the deposit test and the branch purchase test each do it with a literal: "SALT", "OIL", "BEER", "WHISKY" and "TUNA". The only thing that differs between the copies is that string.

The cause is plain duplication. The file already holds small named helpers for user actions, such as Press, which wraps Later(b.FindForm(), AddressOf b.PerformClick), and Later itself. The picker interaction never got one, so it was copied around. That makes the tests long and noisy, and it means any change to how the picker is driven, like a different row choice or a different search trigger, has to be made in several places that could drift apart.

My plan is a private shared function that takes the item name and returns a Func(Of dlgItmListSel, DialogResult) holding the same four steps. Each call site then becomes u.On(Of dlgItmListSel)(ItemFound(...)). I return a delegate rather than writing a Sub that calls u.On itself because the other registrations in these tests, for dlgGdRcvInfo, dlgStoAdjInfo, dlgUomSelect and the rest, stay inline lambdas passed to u.On. A function that produces the handler fits that pattern, and the User object stays visible at the call site. I place it next to Press and Later, since it belongs with those user-action helpers. The closure captures szItem, so each call gets its own handler with its own item name.

I leave the deposit test's other dlgItmListSel-shaped handler alone. Just above the WHISKY picker there is a second handler that ends the same way, selecting d.dgLV.Rows(0) and pressing d.OK_Button. Only its tail is visible to me, though, so I can't tell which dialog type it registers for or whether it searches for something first. I should check it before deciding it fits the new helper. If it is a different dialog that only shares the grid and button names, it stays as it is.

The behaviour has to stay exactly the same. The search text is set before the search button is clicked, row 0 is selected after the search has filled the grid, and the result is whatever Press returns. Press goes through Later, which uses BeginInvoke on the form, so the OK click still happens from the modal dialog's own message loop, the same as before. If a search finds nothing, Rows(0) throws, just as the inline versions do. I am not adding a guard, since a missing item should fail the test loudly.

No production code changes here. This is a test-only refactor, so the check is that every affected test behaves exactly as it did: the purchase receive, the adjustment, the branch transfer, the carton-UOM purchase, the deposit and the branch purchase all still pick the intended item and reach the same stock results they check today. If they do, the helper reproduces the old steps faithfully.